When the source is a cloud server, the preparation dialog checks the tenant settings against the wrong values. It requires fields that no setting fills and passes domain-controller credentials where the tenant's authentication user and password belong. It should instead require the tenant plus its admin user and password.

Form2 receives a six-element cloudSettings array. For a cloud source it disables txtSecond and reports "The tenant settings of the cloud source are not filled in." when the array is null, shorter than 6, or any of entries 0, 1 or 2 is empty. The caller fills that array with TargetExchange, TargetExchangeAdmin, TargetExchangeAdminPwd, TargetDCadmin, TargetDCadminPwd and InstallationPath. Judging by the intended layout, slots 1 and 2 are probably meant for an app id and app secret, and slots 3 and 4 for an authentication user and password. Since nothing stores an app id or secret, the data sits in the wrong positions, and the check tests the wrong pair.

I will change the caller so it passes empty strings in slots 1 and 2 and puts TargetExchangeAdmin and TargetExchangeAdminPwd in slots 3 and 4. Form2 will then validate entries 0, 3 and 4. I am keeping the six-slot layout and the length check of 6 rather than shrinking the array, so other readers of cloudSettings keep their indices. Any other place in Form2 that reads those indices still needs a look. A test should confirm that a cloud source with a filled tenant, admin and password raises no error, and that an empty admin password produces the message.